When the installer fails and the helper restarts the program with /updatefailed, the tray menu's update item is meant to turn red. Opening the Update window or the "Send feedback" window from it should work under Mono. Today the program crashes there, because the web browser control has no document. The crash ends the session exactly when the user needs to report the failure.

Under Mono the WebBrowser has no engine. frmUpdateWeb.ShowErrorPage and the matching error path in frmFeedbackWeb navigate to about:blank when Url is Nothing. They then call wb.Document.OpenNew and Write straight away. Document stays Nothing there, so the first call throws. That is probably what brings the process down when either window opens after a failed install. I will add a guard in both forms that returns early when Document is Nothing. The window then keeps its spinner, which is an acceptable degraded state. I am not trying to render the error page some other way. Both forms share the same pattern, so both need the fix, and any other form that writes into wb.Document probably needs checking too.

The test should reproduce the real flow. It writes an update.ini describing version 2.0.0 with setup.exe, starts the program with /updatefailed and Updater Mode = 0, and opens the tray menu. It then checks that the update item is drawn red. Next it clicks that item and waits for the "Update" window, then picks menu item 379 ("Send feedback") and waits for "Feedback". Finally it asserts the process has not exited. The update directory must be deleted in a Finally block so a failure does not leak state into other tests.